In the simple editor's troop type screen, a type's description can only be changed through a one-line input box. Descriptions are long, multi-line texts, and the box is cramped and cannot hold line breaks. Editing a troop type's description should open the long-text editor that the classic editor already uses, so that descriptions can be written and kept properly. All other values should keep using the input box.

Today the click handler in SimpleTroopTypeWindowClass deals with the edit button the same way for every field. It returns if no type or field is chosen. Otherwise it calls InputBox with FieldName and FieldValue for detailType/detailField and passes any non-empty answer to SetField. So the description, field 1, goes through a single-line box. Line breaks are lost, and clearing the text is impossible because an empty answer is ignored. Form2 already edits long texts for a given data object, kind and index, and the troop type description probably matches kind 1. The dashboard and the historical unit screen get the same treatment, with kinds 2 and 6.

I'll add a branch for detailField = 1 after the existing guard. It creates Form2 with game.FormRef, calls Initialize(game.Data, 1, detailType) and returns wr right away, so no View refresh happens before the user finishes. Form2 writes the text back itself and re-enables the main form when OK is pressed. I still need to check that kind 1 really means the troop type description and that Form2 handles the refresh. The other fields keep the input box. A test should pin this down: clicking edit with the description chosen opens Form2 holding the current text and disables the main form, and OK stores the multi-line text on the type.